Two things break Google Static Maps requests in the maps client. The key check asks for a map type that Google does not accept, so it can report a valid key as failing. The unlabeled map option also does not hide labels. Both requests should use parameters Google accepts, so the key check reports correctly and unlabeled maps really come back without labels.

The availability probe calls StaticMapAsync with a 64x64 image at scale 1 and map type "standard". The Static Maps API knows roadmap, satellite, terrain and hybrid, not "standard", so the probe can fail for reasons that have nothing to do with the key. I'll pass "roadmap", which is the plain base map, and leave the probe's size and coordinates alone. I should also check how the caller handles other type strings, and whether "standard" shows up anywhere else as a user-facing value that gets passed through unchanged.

The unlabeled case is a separate bug. The code appends MapPage.UnlabeledMapStyle inside a markers parameter with style:invisible, so Google reads it as a marker and never applies it as a map style. The fix is to send it as its own style parameter, escaped with Uri.EscapeDataString the same way it is now. I still need to check that UnlabeledMapStyle holds a single style rule in the feature|element|rule form Google expects. If it holds several rules, each one needs its own style parameter. A test should assert that the built URL contains maptype=roadmap for the probe, and a style parameter with no markers parameter when labels is false.